Two things go wrong when a run starts. In the Russian-language game scene, the car and colour picked in the Russian menu get overwritten by whatever the English menu last held. Since the English menu always starts with car 1, a Russian run can show the wrong car. The time of day picked in the menu (morning, day, evening, night, or real time) also never reaches the in-game clock. On top of that, the clock label shows 24-hour numbers with AM/PM, for example "15 PM". Each run should use its own menu's car, colour and time, and the clock should read as a normal 12-hour clock.

In `Start`, when `Application.loadedLevel == 4`, the code applies `MENU_RUS.CURRENT_CAR` and its colour first. It then unconditionally runs the block that reads `MENU.CURRENT_CAR`. `MENU.Awake` sets that value to 1, so once the English menu has loaded, the second block always activates a car, and whatever the Russian menu chose loses. The existing comment even says so. Reordering the two blocks would only swap which menu wins. The cleaner fix is to make the `MENU` block an `else` of the level-4 check, so each scene reads only its own menu. The whole existing block moves inside that branch unchanged.

Nothing in `Start` sets `HOUR` from the menu's time-of-day choice. I'll read `MENU.WEATHER`, or `MENU_RUS.WEATHER` in scene 4, using the same scene test as the car selection so the two stay consistent. The choices map to fixed hours: UTRO is 7, DAY is 12, VECHER is 19, NIGHT is 23. REAL uses the machine's current hour plus minutes divided by 60, because `HOUR` is a float. I'll put this after the car selection and before the camera setup. Whether `HOUR` is advanced or overwritten anywhere else is worth a quick check. I also need to confirm that both menus' `WEATHER` statics hold exactly these strings. An unknown value would leave `HOUR` at whatever it already was.

The clock label refreshes every 90 frames and prints `(int)HOUR` followed by AM or PM, so 15 shows as "15 PM". I'll compute a 12-hour number as `(int)HOUR % 12`, with 0 turned into 12, so midnight shows "12 AM" and noon "12 PM". The AM/PM choice still uses `HOUR < 12` on the float, which is right for fractional REAL values like 11.9 (AM) and 23.9 (11 PM). The comment above it needs rewriting, since it currently describes the 24-hour behaviour.

Tests should check that each time choice shows the expected label after a short wait: 7 AM, 12 PM, 7 PM and 11 PM. They should also cover a Russian run started after an English run with a different car, checking that the Russian car and colour appear, for example CAR3 red after CAR2 yellow. Midnight and noon are the boundary cases for the 12-hour formatting.